The test for tapping a tag on the home screen only checks the inner tag screen's "all" tab. Nothing checks that the popular tab loads the popular markets. The test should cover that too, so a regression in popular-tab loading gets caught.

Right now TappedTagOpensItsMarketsInPlaceOfTheLoadingRows opens the inner tag screen and waits for the loading rows to give way. It then asserts that the items are "Germany 40" and "UK 100", that CollectionItems[1] mirrors the inner Items, and that the network states match. CollectionItems[0] is the popular tab, and PopularItems are never looked at. I'm extending this test rather than writing a new one because the setup already matches the scenario: the inner screen is open and the server is faked.

The popular tab probably loads on its own, separately from the tag's markets, so by the time the earlier asserts pass it may not be filled yet. I'll poll with a bounded loop, 100 tries of 50 ms each, until the popular tab contains "Gold". After that I assert that both CollectionItems[0] and PopularItems hold a market named "Gold". I'm assuming "Gold" is what the fake server returns as popular; I still need to check that. The summary comment should also mention the popular tab.